The Enemy class is hard to read in a couple of places. The speed-recovery method has an absurdly long name, and the health bar update uses a needless temporary variable and a redundant cast. Tidy both up without changing any gameplay behaviour.

AdjustHealthBar casts both health and maxHealth to float, stores the quotient in a local ratio, and then assigns it to healthBar.fillAmount. Casting only health is enough: once one operand is a float, C# promotes maxHealth to float too, so the division stays floating-point and never truncates. I can write the assignment as a single expression. The result is identical, including the case where maxHealth is zero, which I am leaving as it is.

The method that divides speed by slowDown and resets slowDown to 0f is called RegainSpeedToTheAmountThisUsedToBeBeforeItGotSlowedDown. I am renaming it to RegainSpeed. Its one call site is the tick handler, guarded by tickCounter > slowDownTicks && slowDown > 0f. The method is private, so nothing outside the class should need updating. It is still worth a quick search in case anything refers to it by string, such as Invoke. A test should check that fillAmount still equals health over maxHealth and that speed is restored after the slowdown expires.